The document-window abstraction has member names that no longer match what callers need or what the members mean. For example, callers test CanEdit when they actually mean "has unsaved changes". The window's selection is only exposed as a theme value, and the text document is reached through a vaguely named property. The window interface, and the caption property on the options interface, need names and types that reflect their real meaning, so that lifecycle and closing logic reads correctly.

Today the window interface exposes IsOpen, a settable Selection typed as ThemeKind, Language, and a cluster of flags: CanEdit, CanSave, CanClose and CanRead. It also has Window as a ContentMode and WindowManager as a DocumentModel. Callers in the core layer use these loosely. The close prompt checks CanEdit, the Complete stage checks IsDirty, and the Finish stage checks CanSave and then IsOpen. The names hide what each check really asks, so I want the interface to say it directly. HasCodeModule replaces IsOpen, EditorProgId replaces Language, IsTextEditor, HasDesignerView and IsDesigner are added, ActiveView is a ViewKind, ActivationState is the new WindowActivation enum, and TextDocument replaces WindowManager. Selection becomes a read-only IWindowSelection that carries a selection type and text, instead of a settable theme value. IsDirty, IsLoaded, CanClose and IsReadOnlyContext keep their names, and CanEdit, CanSave and CanRead go away. In IBaseOptions, OptionName becomes Caption.

ContentMode becomes ViewKind, and the new selection and activation types need to be defined in the abstractions. Every implementer and caller has to move to the new members. In the core logic the close prompt switches to IsDirty, the Complete stage to IsDesigner, and the Finish stage to IsTextEditor and then HasCodeModule. The adapter reads TextDocument. A test should pin down the close prompt firing only for dirty active documents and retention at each stage.